The dark school cutscene ends by loading the lake room and starting a lake-fall scene that has no routine behind it, and the class lacks the character and prop lists its helpers expect. After the fall, the party should come to on the lake shore under a fade in, with the "LakeFall" dialogue.

Right now the end of the post-chase cutscene calls Room.LoadRoom(Room.IDs.SchoolDWLake), yields a frame and sets Main.inEvent to Coroutine.Start(LakeFallEvent()). Nothing in the class defines that routine. The other SchoolDWEvents partial's FallingAnim indexes entities[id], but no partial of the class declares those arrays. I'll add exported entities and objects arrays, so the scene assigns them in the editor instead of looking up children by name the way LWDay2Events does in _Ready.

I'll make the lake routine static. Once LoadRoom runs, this node's room is gone, so the routine must not read the exported arrays or any instance state. It only touches the party and the camera. The camera follows Player.entity, the party stops moving and faces South, and then it waits on a 60-frame transition to Main.colorClearB. After that it runs TextSystem.Routine("LakeFall") and finally calls Player.instance.ResetFollowStep(). Both the flee path and the fight path funnel into this routine. A test should check that either branch reaches the shore with the party facing South, the dialogue plays after the fade, and followers are back in step.